The backup enumeration code is full of casts that do nothing. Log severities are turned into integers before being handed to the logger. File sizes are widened to long when the arithmetic already produces a long. A handle constant is re-cast to the type it already has. The clutter makes these long, deeply nested lines harder to read and review, and it draws redundant-cast warnings. I want these casts gone across the backup and sync code. Logging severity, the size totals and the handle reset must behave exactly as they do today.

Every call to objUtil.Write_Log in this enumeration routine passes its severity as (int)objUtil.LogType.ERROR_LOG or (int)objUtil.LogType.INFORMATION. This covers the catch blocks, the FAT32 over-size notice, and the permission-denied messages for files and folders. The permission-denied messages pick between the two severities with a conditional on objGlobal.bIgnorePermissionErr. The accumulation into objGlobal.TotalBkSetSize appears in three places. Each one shifts (long)fwin32.nFileSizeHigh left by 32 and then adds (long)fwin32.nFileSizeLow. After FindClose, hFind is reset to (IntPtr)GarviNix.Utility.UtilDeclare.INVALID_HANDLE_VALUE, yet the guard just above already compares hFind directly against that same constant without a cast.

None of these casts does any work. The left operand of the size sum is already long, so nFileSizeLow is widened by the ordinary numeric promotion. That holds whether the field is signed or unsigned, and the result is the same value as the explicit cast gives. The handle constant is probably already an IntPtr, because the comparison right above it compiles without a cast. So I can drop the casts in all three places and leave the arithmetic and control flow alone.

The severity argument is the one place I have to be careful. C# has no implicit conversion from an enum to int. Passing objUtil.LogType.ERROR_LOG directly therefore only compiles if Write_Log's last parameter is LogType, or if there is an overload that takes it. I still need to check the Write_Log declaration. If it takes int, I would rather change that parameter to the enum than keep the casts, since a typed parameter also stops callers from passing arbitrary numbers. Then any other callers across the project that still cast to int must be updated too. The conditional expressions stay well-typed because both branches are LogType. The underlying enum values do not change, so whatever Write_Log writes for a severity should come out the same.

The same clean-up applies elsewhere. In the AutoSync delete handling, File_WriteAppend is called with (short)1. A constant int literal converts implicitly to a short parameter, so a plain 1 is enough there. I will look for other redundant casts of this kind, but I will not touch casts that change meaning. The (ulong) in the FAT32 size check, compared against 4294967296, stays as it is. So do the (long) casts on nFileSizeHigh, because without them the shift by 32 would not give the intended high-order value.

There is one edge case to think about: whether dropping the cast on nFileSizeLow could change anything for files whose low word has its top bit set. If the field is uint, promotion to long is zero-extending either way. If it were int, both the explicit and the implicit conversion sign-extend the same way. So TotalBkSetSize is unaffected in both cases. The try/catch blocks around those additions stay where they are.

A test should pin down behaviour rather than syntax. A permission-denied entry should still be logged as INFORMATION when bIgnorePermissionErr is true and as ERROR_LOG otherwise. The FAT32 notice for a file at or above 4294967296 bytes should still be logged at INFORMATION and still bump TotalFileCnt and TotalFileCnt_Err. TotalBkSetSize should still equal the sum of the true file sizes, including a file larger than 4 GB and one whose low word exceeds 2^31. The AutoSync deleted-name lines should still be appended in Unicode to both the session file and the XML log.